When a request fails model validation because of a validation attribute, and not because the JSON could not be parsed, the API fails while building the error message instead of returning it. Such requests should get back the attribute's message text, translated like parse errors are.

Today the model-state loop takes the first error of each invalid field and reads Errors[0].Exception.Message. It then cuts the text at ", line " and rewrites the English phrases into Vietnamese. That only works for JSON parse errors. An attribute error has only ErrorMessage, so Exception is null and the loop throws. A message without ", line " also breaks, because IndexOf returns -1 and Substring throws. So a plain required-field or length violation turns into an exception instead of a readable reply.

I'll take Exception?.Message and fall back to ErrorMessage. I'll cut the text only when the ", line " marker is present. The Replace calls stay as they are, because they leave text they don't match alone. I'm not splitting this into two separate code paths, since one string flowing through the same replacements is enough. A test should post a DTO that breaks a validation attribute and check that the attribute's message comes back. It should also check that a malformed decimal still gives the translated "ở trường" text.